SimpleSend returns only what one socket read happens to deliver. When a device's reply arrives in pieces, the caller gets a truncated frame. When the device has already closed the connection, SimpleSend still reports success with an empty response. It should wait for the complete reply frame, however it is split. If the peer disconnects before the frame is complete, it should report failure.

Today SimpleSend sets the read timeout, clears ReadBuffer and makes a single nwStream.Read for up to the buffer length. It turns whatever came back into the response and returns true. A reply written in two parts comes back cut short. A closed peer gives n of 0, which yields an empty string with true. I could loop until the buffer is full or the stream ends, but the device probably keeps the connection open, so that would hang until the timeout. The frame header tells me the size instead. So I read the 8-character header first: checksum 2, code 4, length 2. Then I parse the length as hex and keep reading until header plus data are in. A zero-byte read at any point returns false. A length that isn't hex stops at 8 characters and leaves CalcCheckResponse to reject it. The hex length tops out at 255, so the frame fits the buffer.

The test for a closed device has to flip from expecting true to expecting false, with response still empty. I'll add a test that writes 5 bytes, then after a delay writes the rest. It asserts SimpleSend returns true with the full checksummed frame.